The file save and delete helpers in the business layer go through a redundant step: each awaits a StorageFile into one local and then copies it into a second local before using it. The code should read cleanly, with no change in behaviour.

Right now, the save path awaits CreateFileAsync with ReplaceExisting into storageFile and then assigns it to file before opening a ReadWrite stream. The delete path does the same with GetFileAsync before calling DeleteAsync. The second variable adds nothing. It only makes a reader wonder whether the two references are ever meant to differ. I'll assign the awaited result straight to file in both places. The later uses already refer to file, so nothing after the assignment needs to change, and the existing comments about ReplaceExisting and the empty catch still apply as written.

This is part of a wider cleanup of the same pattern elsewhere, such as re-awaiting OAuthManager.GetInstance or ActionBarManager.GetInstance when a local already holds the instance. Since this is a pure refactor, a test only needs to confirm current behaviour. Saving over a longer file should leave no trailing bytes, and deleting a missing file should stay a silent no-op.